The Shop script keeps the viewed item's original position in a field named `temptStartPos`. The name is unclear and reads like a typo. Rename it so the code says plainly what it holds, and keep the item's move-and-return behaviour exactly as it is. The Score script's oddly named coin-banking delay needs the same clarity.

In Shop, the coroutine that brings an item up for viewing stores the item's starting position in `temptStartPos`. It then moves the item to 2 units in front of the camera over 0.3 s. The return routine reads that field as its end position, so the item slides back to where it began. The doc comment already says the field is "where the viewed item came from", but the name hides that, and it is unclear whether "tempt" is meant to be "temp". I'm renaming it to `itemStartPos`, which matches the comment and the local `startPos` it is copied from.

This is a pure rename. Only the field declaration, the write in the viewing coroutine and the read in the return routine touch it, so behaviour stays the same. Because the field is private, the serialized inspector data shouldn't be affected, though I'll still search the project for any other references. I'm making the same kind of change in Score, where `boi` becomes `delay`. I'm not adding a test. A quick play-through that views an item and returns it to its original spot is enough.